The point-projection helper `PointTransforms.ProjectToPlane` has a name that does not say clearly what it does: drop a point onto the view plane. It is used throughout the rebar geometry code. I want it renamed everywhere so the intent reads plainly at each call site, with no change in behaviour.

Today `PointTransforms.ProjectToPlane` is called in several places. It sets `coo.Direction` from an `IndependentTag` leader anchor point or a `SpatialElementTag`'s `LeaderEnd`. It sets `locationPoint` from `ComputeBoundaryPoint` for a `FamilyInstance`. It also projects points and boundary-segment vertices before the region containment checks against `viewPlane`. "To plane" is ambiguous. It could mean producing a plane or moving toward one. "Onto" says the point ends up lying in the plane, which is what every caller relies on.

I could keep the old name as a forwarding wrapper marked obsolete. But then two names would exist for one operation, and I would rather have a clean rename that lets the compiler find every missed caller. The arguments and their order stay exactly as they are, so only the identifier changes at each site. The definition in `PointTransforms` and call sites in other files also have to move. Any string or reflection references probably do not exist, but that still needs a look. Existing tests should pass unchanged. A small test that the result lies on `viewPlane` and keeps the in-plane coordinates would pin the semantics the new name promises.